The trace display's variable-handling code still declares itself under the old `_3S.ElreVia` root namespace and imports `_3S.ElreVia` namespaces. The product root namespace is now `PELTELOR.ElreVia`, and this file must move with everything else so the project builds and its types resolve consistently.

Right now this file imports `_3S.ElreVia.VisuGenerated`, `_3S.ElreVia.VisuInterfaceExtensions.Trace`, `_3S.ElreVia.TraceObject` and `_3S.ElreVia.ConvertedIECCode`. It declares `_3S.ElreVia.VisuElementImplementationExtensions.Trace.Obsolete`. Its siblings in that namespace, such as `TraceComplexElementCallDelegate` and the PlotLib implementation, are moving to `PELTELOR.ElreVia`. If this file stays on the old root, its types end up in a separate namespace from the classes that use them, and its usings point at namespaces that no longer exist. I swap only the root prefix and keep every sub-namespace segment and the `Obsolete` suffix as they are. That keeps member access and type identities unchanged apart from the prefix.

I still need to check the rest of the file for fully qualified `global::_3S...` references or aliases, because the AlarmTable client had some. A clean build is the test that matters, along with a search that finds no remaining `_3S.ElreVia` anywhere. I also need to check whether string-based type lookups or serialized type names depend on the old namespace.